The achievement and redeem tracking code no longer lines up with the enum names the project now uses. The tracking and achievement enumerations have been reworked across the codebase: the achievement kinds, tracking achievement categories, redeem statuses and related tracking enums now have different member names. This file still refers to the old ones, so it does not build. I want these call sites brought in line with the current names without changing what is reported. Each game achievement kind, achievement category and redeem outcome should produce the same tracking event it does today, so analytics stay continuous.

In this file, a switch maps the game's `AchievementType` to a `Tracking.T_Type`. Recruitment goes to SLE, Quest to SLME, and Roadmap and Whale both go to SME. The two achievement-tracking paths start with a category of `Tracking.AchievementType.Achi_Task` and a T_Type of SME. They then look at the upper-cased achievement name. A name containing "RECRUIT" sets the category to `Achi_Recruit`, and a name containing "ROADMAP" sets it to `Achi_Roadmap`. The Iris redeem handler reports `OnceRedeemed` only when `result.SubStatus` is `IrisRedeemStatus.OK`. Every other sub-status is reported as `AlreadyRedeemed`.

The failure comes from the enumerations these references point to, which probably have new member names now. The game-side kinds appear as `RecruitmentMission` and `Goal`. The tracking categories appear as `ACHIEVEMENT`, `RECRUITMENT` and `ROADMAP`. Iris success is `SUCCESS`, which matches the Twitch side using `TwitchRedeemStatus.SUCCESS`. The same sweep reaches other files too: spend actions move to `Tracking.SpendAction`, guild actions to `Tracking.GuildAction` with names such as `CREATE_GUILD` and `CONTRIBUTE`, and `PlatformType.WIN` and the `PlayerStats` boost types are renamed. Signatures that took a bare `AchievementType` or `Currency` now qualify them with `Tracking.` so they are not ambiguous with the game-side enum.

I want this to be a straight rename at each call site, with every mapping kept exactly as it is. One alternative is to add the old names back to the enums as aliases. I'd rather not. That leaves two names for the same value, and the old spellings would keep spreading. The name checks against "RECRUIT" and "ROADMAP" stay as they are, because they test achievement names from data, not enum identifiers.

Some points need care:
- `Goal` must really be the same kind that `Roadmap` was, so that it still maps to SME. The branch only works if the game-side type means the same thing.
- `IrisRedeemStatus.SUCCESS` must carry the meaning the old `OK` had. If it doesn't, every redemption flips to `AlreadyRedeemed`.
- I still need to look at how the tracking payload serialises its enums. If it sends member names, renaming `Achi_Task` to `ACHIEVEMENT` changes the values on the wire even though the logic is untouched. That would be worth raising with whoever reads the event stream.
- The guild file now compares the rank against `ClanHierarchy.Member`, not `Recruit`. That is a semantic change, not just a rename, and deserves its own check.

Tests should pin down the behaviour, not the names:
- The type mapping returns SLE for a recruitment mission, SLME for a quest, and SME for a goal and a whale.
- An achievement whose name contains "recruit", in any case, is tracked in the recruitment category.
- One containing "roadmap" is tracked in the roadmap category.
- Anything else falls back to the general achievement category.
- An Iris redeem with the success sub-status is tracked as `OnceRedeemed`, and any other sub-status as `AlreadyRedeemed`.